Building a ScanDataLoadResult with an object initializer lets a loader quietly leave out a field, such as the distortion coefficients or one jaw's image list, and the compiler says nothing. Every producer of the result should be forced to supply all five values explicitly, so a newly added or forgotten field shows up at compile time instead of as a silent null.

ScanDataLoadResult is a struct with public fields, and the AngieV1_6 loader fills it with an object initializer. It sets ScannerProgramVersion and both jaw image lists, where the lists come from null-conditional selects and so can be null. It sets both distortion coefficient lists to null on purpose. Nothing stops another loader from dropping one of these. I'm adding a constructor to the struct that takes all five values, with parameter names that match the field names. The loader then calls it with named arguments. Named arguments keep the call as readable as the initializer was, and they let me keep the order ScannerProgramVersion, LowerJaw, UpperJaw, even though the constructor declares UpperJaw before LowerJaw. That difference is worth keeping in mind anywhere someone calls the constructor positionally.

A struct always keeps its parameterless default, so this does not make initializers impossible. It only gives callers the stricter path. The explicit null for the distortion coefficients stays as it is. The other loaders probably still use initializers and need the same conversion. A test should check that each field comes back exactly as passed, and that lower and upper images are not swapped.